The license-type enum in the shared globals now uses different member names, and the label that shows the license type in the main window still refers to the old ones, so the application no longer builds. Each license type should keep showing the same basic, annual or read label.

Right now the switch on `Globales.Sesion.GCSesion.TipoLicencia` sets `lblTipo.Content` like this. `EA` gets "License type: Air.e basic". `EAA` and `EAE` share a case and get "License type: Air.e annual". `Read` gets "License type: Air.e read". Everything else falls to the default branch.

Those members no longer exist, so I map each to its new name: `EA` becomes `Actualizable`, `EAA` becomes `Caduca`, `EAE` becomes `Demo`, and `Read` becomes `Lectura`. The strings passed to `UILocal.Cadena<App>` stay as they are, so translations are untouched. I could add alias members to the enum instead, but that keeps two vocabularies alive, and the other call sites are being moved to the new names anyway. Those include the window-title check, the menu enablement checks and the expiry checks in login. One edge case: if two of the new names ended up with the same underlying value, the shared case would not compile, so I want to confirm that `Caduca` and `Demo` are distinct. A test should pin the label text for each license value, including one that hits the default branch.